Every table-test class in the test project carries its own private copy of the same scaffolding: a helper that runs a test body on an STA thread with an open MariaDB connection while a timer closes any message boxes, plus a counter of closed boxes and a small "expect a thrown error" assertion. The copies are identical, so any fix to the timeout, the box-closing watcher or the error rethrow has to be made in several places and can drift. The test classes should share one implementation of this behaviour, and the tests themselves should behave exactly as before.

Today TableTestsOffice defines a private static Run(Action<MySqlConnection>), a private static counter sBoxes and a private static Refused(Action). Run starts a thread set to ApartmentState.STA. On that thread a System.Windows.Forms.Timer with a 100 ms interval looks through Application.OpenForms, closes the first visible form whose type name contains "MessageBox" and increments the counter. The body runs inside a using block on MariaDb.Open(). Any exception is captured. The caller waits up to 120000 ms in thread.Join, asserts "table test timed out" if the wait fails, and rethrows the captured error wrapped in a new Exception. Refused is only Assert.ThrowsAny<Exception>. TableTestsRooms holds the same block character for character. That duplication is the whole problem.

The natural home is the MariaDb helper class. The tests already call MariaDb.Open() and MariaDb.Sql() from it, and Run itself depends on Open. I move Run and Refused there as public statics and make the counter a public static field. I rename it BoxesClosed, because as a shared member its meaning is clearer with a descriptive name. The helper file then needs usings for System.Threading, System.Windows.Forms and Xunit, since it now owns the thread, the timer, Form, Application and Assert. Inside the helper, Open() and Application.OpenForms can be used without qualification.

I considered a shared base class for the test classes. A static helper needs no inheritance, and it fits how MariaDb is already used, so I keep it static.

In TableTestsOffice I delete the local copies and point every call at the shared helper: Run becomes MariaDb.Run, and each Refused becomes MariaDb.Refused. That covers the duplicate-key Add, the over-long id Add, Read of zt9 in ThrowException mode, and Edit under a restricted UserId. TableTestsRooms gets the same treatment. The using directives for System.Threading and System.Windows.Forms in these test files may no longer be needed. They are harmless, and I will check whether anything else in each file still uses them.

One edge case is that the counter becomes shared across classes instead of per class. It is still a plain non-atomic static, incremented from the Tick handler of a System.Windows.Forms.Timer, which runs on the STA thread that created the timer, not on a separate timer thread. Nothing in these tests appears to read it, so sharing it changes no assertion, but any future assertion on it would have to allow for other tests adding to it. The watcher logic, the interval, the 120000 ms timeout and the error wrapping move over unchanged, so behaviour is preserved.

No new test is needed. The check is that T11 in TableTestsOffice and T7 and T8 in TableTestsRooms still compile and pass against the database with the shared helper. Refused must still fail the test when a call does not throw, and the STA and message-box handling must still keep error paths from hanging.